The track-building code in the journal module copies `begin` and `end` into throwaway locals `begin1` and `end1` just before requesting the track, and then uses only those copies. This is noise that makes the method harder to read. The request should use the original values directly, with behaviour unchanged.

Right before calling `TracksModel.Instance.RequestTrack`, the method assigns `begin` to `begin1` and `end` to `end1`. The copies are used only to build the `DateTimeRange` that is passed in. They look like a guard against closure capture, but the range is built synchronously as an argument, not inside the `ContinueWith` lambda. So nothing is captured and the copies do nothing. I probably should still check that `begin` and `end` are not reassigned between those lines and the call, though nothing in the surrounding lines suggests they are.

The fix is to pass `begin` and `end` straight into `new DateTimeRange(...)` and delete the two locals. The continuation stays as it is. So does the known case where `RequestTrack` returns null and `IsBusy` remains set. This is a pure cleanup, so no test needs to change. Existing coverage of building a track for a time range should keep passing with the same range sent to the model.